Picks for weighed SKUs can fail when a group mixes rows. The check only looks at the first pick row's weight (LOT_ATTR03) and weighing sequence (LOT_ATTR04). If any other row in the group has either value blank, the process should not break. Per-row weighed output should apply only when every row has both values.

Right now the weighed branch is chosen when the SKU's `sku_rule` has `IS_WEIGHTED == "Y"` and `first` has non-blank `LOT_ATTR03` and `LOT_ATTR04`. Inside that branch, every row in `shippingPickDetail` becomes its own line and its weight and sequence are converted to numbers. A later row with blank text therefore reaches the conversion unchecked. If the conversion here is `Convert.ToDecimal`, as in the matching service, that throws. This still needs a look in this file. I will require that all rows in `shippingPickDetail` are non-blank before taking the branch. A group that is only partly filled then probably falls back to the ordinary grouped output. I prefer this to skipping or defaulting the bad rows, because it keeps the whole group on one kind of output.

`first` comes from the group, so the group is not empty and `All` cannot pass without checking a row. Whitespace-only values count as blank. The other service has the same first-row guard and needs the same fix. It also parses LOT_ATTR04 more leniently and updates its comment. Tests should cover three cases. A group whose first row is filled and whose later row is blank must not throw and must not split. A fully filled group must still split into one line per row. A non-weighed SKU must be unaffected.